Contract code all over the mod checks a contract's kind against bare numbers like `c.kind == 2` or `c.kind == 3`. A reader has to know from memory, or from the odd comment, that 1 is a class offer, 2 a rival contract and 3 a chain step. That makes the claim retry, board refresh, accept checks, level-end voiding, payout reputation, chain advance and reward tier hard to read, and easy to get wrong. Make these comparisons read by name, with no change in behaviour: the same contracts should be voided, retried, filtered and paid exactly as they are now.

Right now every branch on contract kind compares `c.kind` to an integer literal. In this file, `RetryClaim` is skipped when `kind == 2`, and the board refresh drops cards with `kind == 1` before adding back the current class's offers. The accept check rejects `kind == 1` cards whose `cls` differs from `CurrentId`, and `kind == 2` cards when fewer than 2 players are present. Accepting a `kind == 3` card starts a chain when `run.chain` is empty. At level end, active `kind == 2` contracts are voided as Failed with a "Void" history entry, while everything else goes through `FailContract`. On payout, kinds 3 and 2 use `TierRep[1]` and other kinds use the clamped tier, and `kind == 3` routes into `AdvanceChain`. None of this is wrong. The problem is readability: the meaning of each number lives only in comments elsewhere, such as "Kind 1 cards are class offers".

I plan to introduce named constants for the kinds, `ContractKind.Class`, `ContractKind.Rival` and `ContractKind.Chain`, and replace every literal comparison with them. I'm using constants rather than changing the `kind` field to an enum type on purpose. `kind` is an int on `ContractState`, and it is probably serialized into saves and sent between host and clients. Changing its type risks save compatibility and forces casts at the network boundary. Int constants keep the stored and wire values identical, so this stays a pure rename of meaning.

Edge cases are about exact value preservation. Class must be 1, Rival 2 and Chain 3, and any kind not covered, such as 0 for ordinary board cards, has to keep falling into the default paths. I need to check that no comparison flips by accident. For example, `kind != ContractKind.Rival` in the retry guard must stay a not-equals, and the reputation ternary must still treat Chain or Rival as index 1. The board definitions use string kinds (`def.kind == "class"`), and those stay strings. Only the int field on contract state is affected.

The same literals appear beyond this file. There is the runtime partial with its own retry, refresh, accept and level-end copies, plus the payout and fail paths, `OnRivalResult`, both `RewardTier` variants and the contract detail view's reward note and stakes text. All of them need the same replacement so no bare kind numbers are left. A search for `kind == ` and `kind != ` with digits across the project should come up empty afterwards.

For tests, the behaviour should be pinned to be unchanged. A rival contract still active at level end is voided rather than failed through `FailContract`. Class cards for another class are rejected with "For another class". A rival card with one player gives "Needs 2+ players". Accepting a chain card with no running chain sets `run.chain` and resets `chainStep` to 0. `RewardTier` returns 1 for rivals and the clamped tier otherwise. A direct check that the constants equal 1, 2 and 3 protects saved data.